The auto-destruct component on particle effects always destroys its GameObject once the timer runs out. That rules out pooling effects, because an effect taken from a pool is gone after a single use. I want a way to make the component only switch the effect off when it finishes. The object should then survive, and each time it is re-enabled it should run and switch off again on its own.

Right now WFX_AutoDestructShuriken's OnEnable calls Destroy on the gameObject. The delay is the ParticleSystem's duration when useDurationFromParticleSystem is set, and 0.5 seconds otherwise. Destroy ends the object for good, so nothing can recycle it. Since the work happens in OnEnable, each activation schedules the end again. That is exactly the hook pooling needs. I'll add a public OnlyDeactivate option. When it is set, OnEnable starts a coroutine that waits the same delay and then calls SetActive(false) instead of destroying. I use a coroutine rather than Invoke so the delay passes through cleanly. A disabled GameObject stops its coroutines, so a pending deactivation won't leak into the next use. The doc comment on OnEnable needs updating to cover both behaviours.

In the effects test I'll add a "Pooled" node that has OnlyDeactivate set and keeps the default timing. The test should pin three things. First, after the existing timing checks, the object still exists but is inactive. Second, after it is re-activated with SetActive(true), the re-enable schedules deactivation again. Third, after another 0.6 seconds, the point where timed and misses are destroyed, the pooled object still exists and is inactive once more.